When the user switches from an HG371 test file to one for another tester, such as the LGI2000, the grounding indicator panel keeps the title "Continuidade de aterramento". Every other tester should show "Resistência de aterramento". Switching between files of different testers in one session should always show the right title, and a test should cover this.

The grounding indicator sets labelTitulo.Text to "Continuidade de aterramento" only when the tester is HG371 or HG371TF371. No branch sets it for any other tester, so the label keeps whatever text it already had. After loading an HG371 file, loading an LGI2000 file leaves the continuity title on screen. The fix is an else branch that sets "Resistência de aterramento". I could have reset the label to a default whenever the panel is rebuilt, but the explicit else makes both outcomes depend only on the tester, whatever order files are loaded in. I should still check that the designer default matches the resistance wording, since every non-HG371 tester now relies on this branch.

The existing test already loads exemplo_HG371.ens and then exemplo_LGI2000.ens in sequence, which is exactly the failing order. I'll add a small local helper that reads the text of the "labelTitulo" control under f.painelIndicadorGB, found recursively. It runs through Suporte.NaInterface because the control belongs to the UI thread. After each Escolhe, the test asserts the expected title. The LGI2000 check after the HG371 file is the one that pins down the stale-label bug.